When a purchase correction (KFZ) is imported, the VAT totals check and repair compare the document's values against every VAT row the ERP returns for a rate. A correction holds several rows per rate, so the "before" and "after" rows are also measured against the correction amounts from the file. This flags false differences and can overwrite rows that should be left alone. Only the correction row should be checked and adjusted. A document that ends in the unresolved VAT state should be reported as an error and kept for another attempt, not dropped as sent.

Today both VAT passes loop with For Each over xsSuDokument.PozycjeVat. The first pass sets Difvat when a row's VatId matches and its WartoscBrutto, WartoscNetto or WartoscVat differs from vt_CBrutto, vt_CNetto or vt_CVAT. The second pass writes those values into the row. On a correction document the rows come per rate as a triplet: before, correction, after. So a rate's "before" and "after" rows also match on VatId and get compared, and possibly overwritten, with the correction amounts. That makes Difvat true almost every time and corrupts the surrounding rows.

The fix is to visit only the middle row of each triplet. I'll replace the For Each with an index loop from 2 to PozycjeVat.Liczba, step 3, and fetch the row with Item(iv). That assumes the collection is 1-based, which is worth confirming. Keeping xsSuVat as the loop body variable means the matching and assignment code inside stays the same. I'm not filtering rows by some property, because none of the fields used here tells the three kinds apart. The position is the only reliable signal. If Liczba is not a multiple of 3, the last partial group is visited only when it holds at least two rows. If it is below 2, nothing runs. This code path probably only handles corrections, which needs a look. If plain invoices reach it, they would be skipped wrongly.

Separately, the id in lbledVoid is added unconditionally at the end of the try block, so every processed row is later removed from DTdokumenty. When CzyWartoscijest is 2 (probably the state where VAT could not be reconciled), I'll set bError instead, so the row stays and the run reports an error. Tests should cover a KFZ whose correction row differs from the file: only the correction rows change, and the before and after rows keep their values. They should also check that a document ending with CzyWartoscijest = 2 stays in the grid and raises the error flag.